In the generated levels, a destroyed tower's ammo pickup lands below the ground, where the player can never drive through it. The tower's root sits at ground level, and its drop falls some distance below that root. The tower should keep the same body, height, turret and range, so aiming and line of sight don't change, but its drop should appear above the ground. While in this builder, it should also stop setting component values the game doesn't rely on, and its brace style should match the other scene builders.

Today `Tower` is placed by `Build` with its root at y 0. It gets a kinematic body and a box collider centred at (0, 4, 0) with size (4, 8, 4), so the solid part runs from the ground up to 8. The turret child sits at 7 and the smoke emitter at 8. It also assigns `myMesh`, `myLayerMask` and a `myIcon` child at 10 on `EnemyTowerLogic`. The problem is where the tower's ammo appears when it dies: it drops 3.2 below the tower's root. With the root on the ground, that puts the pickup under the terrain, out of reach of the player's tank.

One option is to shift the drop inside the tower script, but the game logic decides that offset and I would rather not touch it. The level is what is wrong. A real tower's pivot sits up in its body, not at its base. So I'll raise the root to y 4.5, which puts the drop at 1.3 above ground, and move the children down so the world-space shape stays the same. The collider centre becomes (0, -0.5, 0), which keeps it spanning 0 to 8. The turret goes to a local 2.5, so it stays at world 7 and `myShoot` still sits 2.5 ahead of it. The range sphere stays at the root with radius 80. Its centre rises 4.5, which hardly matters at that size. The smoke goes to a local 4, so world 8.5. That is close enough to the top of the body. I'll write the 4.5 and 3.2 into the comment above `Tower` so the next person knows why the root floats.

The enemy tank comment says GameLogic pins tank roots at y 0. I should check that nothing does the same to towers, or the raised root would be pushed back down. The tower's body is kinematic and has no gravity, so physics won't move it.

I'll also drop assignments the game scripts don't use. On the tower, that means `myMesh` with its renderer reference, `myLayerMask` and the icon child. On the level logic, it means `l.backUI = gui.backUI`. On the plasma prefab, I'll stop setting `emit = true` on its `ParticleEmitter` and just add the component. These assignments are probably either absent from the components or already handled by the scripts themselves. Before removing each one I'll check that `EnemyTowerLogic`, the level's logic component and `projectileAI` really don't read them, so no tower ends up without its mask or the plasma without visible particles. I'll keep `g.AddComponent<Renderer>()`, since the tower still needs one even though the field pointing at it goes away.

The rest is formatting. Opening braces move onto the declaration line throughout `Levels`, matching the style `Scenes` already uses. That is purely cosmetic and has no effect on behaviour.

A test should play a level through the host, destroy the tower at (-30, -20), and check two things: the dropped ammo's y is above the ground, and driving the player through it collects it. It should also pin the tower's collider bounds at 0 to 8 in world space and the turret at world height 7, so later edits to the root can't silently change how shots hit it. A check that the plasma still emits particles would cover the emitter change.